Several members of this class forward through PermutedExecutionServices.ExecuteMethod by id, but nothing answers those ids. Lease validity, verifying data against the lease, and fetching the raw lease bytes therefore cannot be served. They should work like the matching members in the distributor classes.

Each public member here only calls ExecuteMethod with an id such as "5cc6535b2f4f46ddbd6f0aa45e1711f5". The dispatcher probably resolves that id to a private method carrying a matching PermutedMethod attribute. This class has no such methods, so the calls likely fail at dispatch. The same gap exists in the distributor context, the client behaviour and the license cache types, and they get the same treatment. I give each id a private body with a matching attribute.

I don't reimplement lease handling. The bodies delegate to Jalvavel.Agent.Distributor.CheckoutLease, the same way the context class delegates to MH2072_fensadex, so there is one implementation. The fields have unclear names, so I document them: aih is the lease, aii its signature, and aij the content that verified. The byte accessor simply returns aih cast to byte[]. A test should confirm that every dispatched id resolves to a body and returns the expected type.